On the session's first visit to the arena, the attack and defence party screens can come up with their monster scrolls broken or empty. The player's kaiju list sometimes arrives before the arena's master tables have loaded, and the scrolls get built from it straight away. The scrolls should be built only once both the kaiju list and the masters are in, whichever arrives first. The tests should also enter the arena the way a player does and choose members by tapping, so that this first-visit path stays covered.

Right now PvpController asks for the user's kaiju list, and its success callback stores the list and immediately calls CreateUserMonsterScroll. Separately, the LoadMasterData coroutine fills kaijuLevelMasterList and the other masters from the cache and then waits for the achievement data. When the tables are already in memory, the masters usually win the race and nothing goes wrong. On the session's first visit they are not there yet. The kaiju list can then land first, and the scrolls get built against masters that do not exist yet. That leaves the 2-12 and 2-13 pickers without usable icons.

The scrolls need both inputs, so I want building to start on whichever arrives second. The list callback builds only if kaijuLevelMasterList is already set. LoadMasterData, right after assigning the masters, builds only if userKaijuList is set. Another option is to have LoadMasterData yield until the list is in and own the build outright. That would tie the masters' progress to a network reply, and it would also delay the achievement waiting that follows in the same coroutine. The two guards keep both paths independent.

Edge cases: the callback and the coroutine both run on the main thread, so nothing can interleave between the assignment and the check. Whichever arrives second builds, and it builds once. I still need to confirm that kaijuLevelMasterList is assigned above the new check in LoadMasterData and not further down. If the kaiju list request fails, the error dialog opens as before and no scroll is built. That case is unchanged.

The tests are the bigger change. Boot used to create a PvpController through Idle with the kaiju list pre-answered, and some tests poked at private loaders like LoadHistory, LoadMasterData and LoadUserAchievementData. That skipped the controller's own Start, which is exactly where the race lives. Instead, Boot will log in, set the next scene to 2-10, and enter p2-10_pvpTop through TitleTests.EnterLevel. It then lays out the level under the downloader's camera: the controller, the two monster scrolls with grid and icon prefab, and the 2-12 and 2-13 party screens. Each party screen gets slot buttons wired to OnClickParty and set/unset buttons wired to OnClickSetMonsterDialog and OnClickUnsetMonsterDialog. The header gets its BP label, gauge and max effect up front, instead of inside the auto-battle test. Boot then waits until 2-13 has its party object and loading is over. Because some tests need server state settled before the controller starts, such as a defence deck and a finished battle for the achievements test, Boot takes an optional action to run before entering.

Members are then chosen as a player does: tap a slot, then tap the remove icon, the one named -1 in the scroll. Tap sets UIButton.current while the onClick runs, because the handlers read it. AttackScene takes a flag instead of a leader id. It names the Helper as the enemy and, when asked, takes out the leader by tapping. The auto-battle test reuses AttackScene, and its StartPvp wait no longer needs UserPvpHistory, since history is now loaded by the controller's own Start.

The tests should pin down the first visit: 2-13 fills [A, B, C] only once both the list and the masters are in. With B removed from the second slot, OnClickSetParty stores the deck, and the controller reloads it along with the opponents. The BP and leader checks still stop the attack before StartPvp. After a win, the achievement tab lists the counts and a reward can be claimed from it.